When the photo list is refreshed while the viewer is open, the viewer loses the photo being viewed. It jumps to a different photo, or closes, even though that same file is still in the list. The viewer should keep showing the same photo after a refresh. It should only fall back to a neighbour, or close, when the file is truly gone.

ReconcileAsync currently builds a hash set of the incoming sequence and looks for the first of the old neighbours of the current photo that the set contains: first the following ones, then the preceding ones in reverse. The check relies on reference or default equality of PhotoViewModel. A refresh probably produces fresh view model instances, so none of the old ones match. The current photo then looks as if it has gone, and so do its neighbours, and the viewer closes.

I'll key the new sequence by Model.FilePath, using DistinctBy to avoid duplicate-key failures. I'll then map candidates through that dictionary, so the result is always the new model rather than the stale one. The current photo itself must be tried first, by prepending it to the candidate list, so it moves to its new model instead of stepping to a neighbour. Overriding equality on the view model would be more invasive and could affect other collections. Tests should pin that a refreshed sequence with new instances keeps the same path shown, and that a removed path still falls to the next neighbour first and closes when nothing remains.